Cloning an IO_Config gives a copy that still shares its Dummy1 byte array with the original, so editing the bytes in one silently changes the other. Clones should be independent for Dummy1, so a copy can be modified without corrupting the source configuration.

Right now Clone() just returns MemberwiseClone(), and its doc comment says openly that the clone shares the same Dummy1 array with the source. That is the cause of the problem. A shallow copy duplicates the array reference, not the array, so writes through either instance land in the same buffer. Anyone who clones a config in order to tweak it ends up changing the original too.

I'll keep MemberwiseClone for the value fields and then give the clone its own copy of Dummy1 via byte[].Clone(). For a byte array that copy is complete, since bytes are values. The doc comment has to be rewritten so it describes the new behaviour. If Dummy1 can be null, this call would throw, so I probably need to confirm it is always set. Other reference-type fields in the class may need the same treatment, and I still need to check them. A test should clone, change a byte in the clone's Dummy1, and assert that the source's Dummy1 is unchanged and is not the same reference.